The main scene's refresh flow misbehaves in a few ways. When the refresh fails, whoever started it and is waiting on its completion delegate never gets a callback. A successful event-status response advances the refresh state even though the saved battle resumes instead. Activation can also end its initialization wait too early. Callers should always be notified, and activation should wait for all of its loads.

In APIEventHandler, success always calls NextRefreshState. Only after that, for an APIEventStatus sender, does it call Continue. Continue is meant to resume the saved battle and move refreshState back to none, so stepping the state machine first is redundant at best and can trigger the next stage at worst. I'll make the two paths exclusive: Continue for APIEventStatus, NextRefreshState otherwise. On failure the handler hides APIDisabler and calls FinishRefreshState, but it never calls EndRefresh. A caller waiting for its delegate therefore hangs. I'll call EndRefresh after FinishRefreshState. The other failure branch, the one that plays the "Main" scenario, has the same gap and gets the same fix.

Separately, Active calls IncWaitInitializeCountForActive(8) before LoadCharacterAndShimobe. The count has to match the number of load callbacks that decrement it. Probably LoadCharacterAndShimobe fires 16 of them, so with 8 the counter hits zero early, or goes negative. I still need to check that 16 is exact against that function. Tests should pin down three things: failure paths invoke the EndRefresh delegate exactly once, APIEventStatus success does not advance the state, and the active wait count reaches zero only after every load completes.